The tutorial popup built in code for the dictionaries controls lays out wrongly. The relative view, the description panel with its left arrow, the daily-report panel with its right arrow and the note grid each get position and size constraints before they go into the popup's RelativeLayout. Those constraints do not seem to hold once the views are in the layout, so the pieces do not sit where the tutorial points. The popup should place every element at the position and size its constraints describe, so the guidance lines up with the screen.

Each child of PopupLayout is configured with RelativeLayout.XConstraintProperty and its sibling constraint properties through SetValue, for example a height of parent.Height * 0.7 - 104. It is then added with PopupLayout.Children.Add(view). The children collection of a RelativeLayout has its own Add overloads that take the view plus constraints, and I believe these are optional parameters. If so, C# prefers the more derived interface's applicable method over the base collection's Add. The one-argument call then probably binds to the constraint overload with every constraint null. That would reset or drop the constraints I just set, which fits the misplacement.

I could move the constraint expressions into that overload's arguments. That would mean rewriting every block that now uses SetValue and reshaping Constraint objects. The smaller fix is to call the plain collection Add explicitly by casting Children to ICollection<View>. Then the view goes in unchanged and the attached constraint values set beforehand stay in force. That needs System.Collections.Generic imported at the top. The inner Grid.Children.Add calls on TutorialDescription, TutorialDailyReport and NoteGrid are ordinary grid children with no such overload, so they stay as they are. I still need to check whether any other RelativeLayout in the project adds children the same way.

For the edge cases, all four top-level children are affected, so I cast all four consistently. A test, or at least a check after building the template, should confirm that each child keeps its XConstraint, YConstraint, WidthConstraint and HeightConstraint values and is not null. For the relative view, the height should come out as 0.7 of the parent height minus 104.